The view-info code dispatches on `ActionsLocation`'s `Tag` using bare integers: 0 for terms and conditions, 1 for language, 2 for chat, and 3 to 7 for the other screens. You can only tell which screen a number means by reading the comments. The numbers also depend on the order in which the union cases are declared, so if a case is reordered or inserted, every switch silently routes to the wrong screen. I want each of these dispatches to name the case it handles, in this file and in the sibling view modules that switch the same way. That keeps the routing readable and ties it to the type itself rather than to a position count.

This switch picks how each actions screen's ViewInfo is built. Language uses `infoWhenLanguage` over the full environment. Chat joins three readers, and the order in which they are built matters. Instructions, AboutUs, ContactUs, Survey and Settings each build their own info over a Unit-location environment, turn it into an ActionsView and lift it. Every branch is keyed by a literal from 1 to 7. Four of the other view modules use 0 and 1 for terms and conditions and language, and one of them compares `Tag == 0` and `Tag == 1` in an if/else chain. One comment says outright that reordering or inserting cases shifts these numbers. That fragility is the real problem: the compiler cannot notice when a literal drifts away from the case it was meant to match.

The `ActionsLocation.Tags` constants, such as `Tags.Language`, `Tags.Chat` and `Tags.Settings`, are the compiler-provided names for exactly these integers. Switching on them keeps the dispatch as a constant switch on `Tag`, so nothing about behaviour or speed changes. It also keeps each branch's body exactly as it is. I could instead rewrite the dispatch with the `Is*` properties or type tests on the case classes. That would turn switches into if-chains and touch the branch bodies, including chat, whose construction order is deliberate. Using the tag names is the smallest change that removes the positional coupling.

I need to check that every literal maps to the right name: 0 is TermsAndConditions, 1 Language, 2 Chat, 3 Instructions, 4 AboutUs, 5 ContactUs, 6 Survey and 7 Settings. The if/else form in the other module gets the same treatment. Default and fallthrough behaviour should stay as it is, so an unmatched tag still leaves the info unset or ValueNone. Some nearby comments still refer to the bare numbers, such as "Tag 0 selects…" and "cases 2 to 7", and probably deserve a look. A test should select each ActionsLocation case, confirm the matching screen's ViewInfo is produced, and confirm that a location outside the handled set still yields no info.